In AllFactorReportForm, the field that stores the invoice type the report is built for has an unreadable name, QCc133Tijr. It is used in the constructor, in the report header switch, and in the summary report. The name says nothing about its purpose, so the form is hard to read and maintain. I want it given a clear, descriptive name. Behaviour must not change.

The form keeps the DocTypes passed to its constructor in a private field called QCc133Tijr. It is unclear why it has that name, and nothing in it says what it holds. The comment above it does: the invoice type the report is for. BuildReportHeader switches on the field to choose a title. GenerateSummaryReport maps DocTypes.Factor to SellFactor and passes every other type through unchanged. The constructor parameter is already called docType. Renaming the field to docType makes the name match the parameter and the comment, and the constructor assignment reads this.docType = docType. The "this." qualifier separates field from parameter there.

The class is partial, and another part tests the field against DocTypes.PreSellFactor in three edition checks. Those uses have to be renamed in the same step, or the build breaks. It is probably worth searching the project for any reflection-based test that looks the field up by its string name, because the compiler will not catch that. Nothing about behaviour changes, so a test only needs to pin down that the header title and the summary's kind mapping are unchanged for each DocTypes value.